The login and account tests each carry their own identical private helper that navigates the Shell to the login page and waits for it. That duplication should go, so every test class reaches the login page the same way from the shared app fixture.

Right now LoginTests and AccountTests each define a private LoginPage method. Each one does three things through the fixture: it calls Shell.Current.GoToAsync("//PageDangNhap") on the UI thread, waits with Until for the current page to be a PageDangNhap, and then returns that page cast to PageDangNhap. The two copies are the same code. If the route or the wait ever changes, both copies have to be edited, and any new test class will likely copy the helper again.

I plan to move it onto AppFixture as a public LoginPage method. The fixture already holds OnUi, Until, CurrentPage and the log helpers, so the helper fits there, and the test classes already receive the fixture through their constructors. Inside the fixture there is no `app.` prefix, so the calls become plain OnUi and Until. The page type is written as Pages.PageDangNhap; I still need to check that this qualification resolves from the fixture's namespace.

After that, I delete both private copies and change each call site to app.LoginPage(). The behaviour stays the same, so the tests themselves pin it down: the existing login, sign-up, reset and language tests must still reach a PageDangNhap and pass.